Two input problems in the water-drawing game need fixing. A fast finger stroke that lasts only one frame before release leaves the drawn line short of where the finger ended. Holding on the spawner does not pour at a steady one drop per `spawnInterval`. Quick strokes should draw all the way to the finger, and pouring should follow the configured interval.

The line code probably only extends toward the finger on a later frame after a move, or it drops the last touch point when release comes in the same frame. So a touch, one move, one frame and then release ends well short of the move target. The fix I want is to take the latest finger position into the line before the release finishes it, not only on the next update. For the spawner, pouring while held probably isn't gated by elapsed time against `spawnInterval`, so the drop count over a second doesn't track the setting. I'll accumulate time and emit one drop each time a whole interval passes, so the count is deterministic no matter the frame rate.

The tests should pin both down. After touching at (-12,-6), moving to (-8,-6), running one frame and releasing, the line should reach within 0.5 of (-8,-6). On level 1-1 with `spawnInterval` set to 0.25, one second of holding should use 4 to 5 drops, which allows for the boundary frame. Pouring at the set rate may be slower than before, so the rules test that waits for the bubble pop needs a longer wait, 2.5 seconds instead of 2. Separately, loading a level twice should leave `LevelObject.levelObjects` holding only the current objects, not ones destroyed with the earlier load.